Opening the settings page can quietly change the player's camera view distance. The page sets the distance slider from the stored distance, and moving it back and forth can drop a step each time. Reopening settings should leave the chosen distance exactly as it was.

When the settings page opens, the distance slider is set from the current camera distance. That assignment fires SliderAutoDistance, which maps the 0..1 value back onto MinCameraDistance..MaxCameraDistance. It truncates with an int cast. The forward step, distance to slider, goes through floats, so a value like 311 can come back as 310.999…, truncate to 310, and be written to the camera. Each reopen can then shave off another step. Rounding with Mathf.RoundToInt in SliderAutoDistance fixes the round trip, and it is simpler than guarding the slider assignment against raising its change event. The slider is already fractional and the distance is an integer, so rounding is also the right mapping for the player.

The test should pin this down. The existing SensitivityAndViewDistanceReachTheCamera test needs the HostGame that StartSettings returns, so it can run commands. It should set the distance to 311 through averageFPS.SetCameraDistance. Then it should close and reopen the settings tab twice, to catch any step lost on each reopen, and assert that MyGameManager.cameraDistance is still 311.